Tests that boot the game share one process, and SavesManager decides whether this is the first launch only once per run. Once one test has run, every later test sees a stale first-launch state. Each test, and each simulated relaunch inside a test, should start as a fresh run of the game, so results do not depend on test order.

Today the EngineTest constructor only points UNITY_DATA_PATH at the per-test data directory. SavesManager keeps its first-launch decision in a private static field, isFirstLaunch, and it probably fills that field lazily, once per process. A static outlives the test instance, so a cached value from an earlier test carries over. The new menu and promo tests depend on first-launch behaviour, and some of them simulate a second launch in one test. PromoTests.Boot does this, for example. So I need a way to say "this is a new run".

I could make the field public or add a reset method to SavesManager. Instead I reset it from the tests by reflection, setting isFirstLaunch to null, so the game code stays as it is. I put this in a protected static NewRun helper. The constructor calls it before the data path is set, and tests call it again for each relaunch. If the field is ever renamed, GetField returns null and the call throws, so the tests fail loudly and do not go stale quietly. A test should show that a first boot counts as first launch and that a NewRun over the same data directory does not.